Two views in PelvaFen.view load a bank's data in the same way. One is ResistanceView; the other is a second view that already borrows ResistanceView's bank lookup. Each keeps its own copy of the same sequence. It resolves the bank from the given DataInfo, points the loader at the data set and the MDB manager, loads everything, and then fills the date combo box, preselecting the requested date or else the first entry. Because the two copies are maintained by hand, they can drift apart. I want one shared routine to own this behaviour so both views stay identical, while each view keeps its own handling of the no-dates case.

Right now ResistanceView.loadData resolves the bank info through BankInfoOf. It then sets _loader.UnitDataSet and _loader.MdbManager, calls loadAll, and rebuilds dateComboBox from _unitDataSet.Dates. While it iterates, it records the index whose DateID matches info.KeyID when info is a DATE. It then sets SelectedIndex, which triggers OnDateChanged to draw. If the box is empty, it calls ShowSelectedDate directly. The other view repeats this almost line for line, and it only reaches into ResistanceView for BankInfoOf. The two copies differ only trivially, for example one has a comment the other lacks. That is exactly the kind of duplication that drifts.

I'll move the shared part into an internal static method on ResistanceView that takes the loader, the UnitDataSet, the DataInfo and the ToolStripComboBox, and returns the bank's DataInfo. Making it static with explicit parameters keeps it independent of either view's fields, so the other view can call it without inheritance. Once nothing outside ResistanceView needs BankInfoOf, I can make it private. The empty-box fallback to ShowSelectedDate stays in each caller, because it calls an instance method and the method doesn't need to know about it. Each caller keeps its own _loader, which the method takes as IUnitDataLoader, so I should check that both fields have that type.

Behaviour has to stay the same. When info is a DATE, the matching date is selected. Otherwise index 0 is selected, and the first row is listed first, so it is not necessarily the latest date. ShowSelectedDate runs only when there are no dates. SelectedIndex is set only after all items are added, so OnDateChanged sees a full list. A test should check the preselected index in three cases: a date key that matches, a bank key, and a date key with no match, which falls to 0. It should also check that the returned info is the bank for both BANK and DATE inputs.